This workspace file sits next to related sync and migration declarations, but the sync status interface and the legacy-migration shortfall kinds are defined elsewhere. Readers have to leave the file to learn what they contain and what their defaults mean. We want their shape and zero-value behaviour documented here, without creating a second compiled definition or changing the types the build uses.

The file already holds enums whose comments explain zero values and implicit numbering, such as the one where Unrecognized lands at 29 and the one where Removed is the zero value. ISyncStatus and LegacyMigrationShortfallKind live in SyncStatus.cs and LegacyMigrationShortfall.cs. Plain copies here would collide with those definitions. I will wrap each copy in an #if DUPLICATE_DECLARATION block so the compiler skips it. Each block gets a comment naming the file that holds the built type, and I will do the same in the other files that get matching blocks. The ISyncStatus copy is deliberately smaller: it shows only IsPaused and notes that the value comes through WhenSyncingChanged, while the built interface also has FromProto. The shortfall copy states that Presentations is the zero value, so a default kind reads as Presentations.

The main risk is that someone defines the symbol. Nothing is set up to handle that, and it would probably produce duplicate-type errors, so the comment must make clear these are not the real types. The copies can also drift. I still need to check that the member order here matches LegacyMigrationShortfall.cs, because a mismatch would put the wrong zero-value claim into the docs. For testing, the build without the symbol should be unchanged, and existing callers should still resolve to the built types.